The voucher file input dialog reports its outcome with record-operation codes that do not match what happened. OK comes back as a modification and Abort as an insert. Outcomes should read as plain success, abort, cancel or untouched, consistent with the other dialogs, so callers can reason about them correctly.

InvokeVoucherFileInput starts with RecResults.None. It maps DialogResult.OK to RecResults.Modify, Abort to RecResults.Insert and Cancel to RecResults.Cancel. Then it merges from the copy only when the result equals Modify. Mapping Abort to Insert is plainly misleading, and Modify says nothing about what the dialog actually did. The same misuse appears in the other dialog handlers: the account-name input uses Save and Delete, and the extra-charge form uses Modified, CanNotEdit and NoChange. The RecResults values are being reshaped into outcome-oriented names across the project, and this method has to follow.

I will start from RecResults.Initial and map OK, Abort and Cancel to Success, Aborted and Cancelled. The merge guard keys on Success, so only OK still sets focusedTaxYearId and merges. The switch has no default, so any other dialog result leaves Initial and skips the merge, as None did before. Callers of this method that compare against the old names probably need a look too. A test should pin down that OK merges and Abort/Cancel do not.